The ConnectionType values that callers pass when asking for a database connection have grown into an overlapping mix. Some are named after server versions, some after operations, and some are vague. Callers struggle to pick the right one. We want a small, purpose-based set of kinds that makes it clear how each connection is used, while existing behaviour stays the same.

In this local-storage code, three places ask for ConnectionType.NonPooled. The first is FillObject. The second is the measurement-loading path, when measurementLoader is null. The third is the copy loop, which takes connection.Db inside lock(sourceTable) so that no row is missed or loaded twice. All three want a connection of their own rather than one shared with other work. That makes the mapping here direct: each becomes ConnectionType.NewConnection, which keeps that intent under the new naming. Nothing else in these methods needs to move.

Across the project, the old vendor- and operation-named values fold into a few kinds. Fetch, Populate, Quick, Any and MySQL5 become Long. MySQL becomes Background. Primary and DMLOperations become Foreground. I am renaming call sites rather than keeping the old names as aliases, so that nobody picks from the confusing list again. The enum and whatever allocates connections from it probably have to change too, and I still need to check that every old value is gone. A test should pin down two things: that these three paths still get a dedicated connection, and that the copy under the lock still loads each row exactly once.